The author anonymizer's "personal information removal on save" analysis does not handle current-document mode properly. When the user picks the option to work on the active document, the analysis still walks the file-selector list, so the active document may not be analyzed at all. Analyzing a document that is already open in Word is also a problem: the tool reopens it read-only and then closes it, which can disturb the user's open session. The active document should be analyzed where it is and left open.

Right now the result-building loop iterates ctlFileSelector.SelectedFiles and skips anything missing from the case-insensitive set built from GetProcessableDocuments(). In current-document mode (optCurrentDocument.Checked) the processable list is presumably the active document, which may not appear in SelectedFiles at all, so nothing gets analyzed. I'll keep the processable list in a local variable and iterate it directly when optCurrentDocument is checked, while still using SelectedFiles order otherwise. The set stays, so the membership check keeps working in both modes.

The per-document analysis always calls documents.Open(documentPath, ReadOnly: true), adds a blank document if Count is 1 to keep Word from exiting, and then calls document.Close(false). For a document already open in the user's Word, that would either hand back the live instance and then close it, or try to open it a second time. Both are wrong. So before opening, I'll enumerate wordApp.Documents and compare WordHelpers.GetFullDocumentPath against documentPath ignoring case. The first match gets reused and flagged as alreadyOpen. Every other enumerated COM object gets released through OfficeHelpers.ReleaseComObject so no references leak. Open is called only when nothing matched.

When alreadyOpen is true, I have to skip both the blank-document guard and the Close. The user's document stays open, so Word has no reason to exit. I'm checking by full path rather than by name because unsaved or same-named files in different folders could otherwise collide. Tests should check three things: current-document mode yields exactly one result for the active document, an already-open document is still open afterward and no extra blank document appears, and selected-files mode still follows SelectedFiles order and still closes the files it opened.